The dice test's Run and Stop buttons sit on the game page in plain view for every player. They should stay hidden until a Debug button opens a debug panel that reveals them, and closing the panel should hide them again.

Today addDiceThrower makes the DiceTest holder at (0, -330) and gives it RunDiceTest and StopDiceTest buttons, so both are always there. BBShowDebugAction already does what I need: it animates a UIPanel's clip range toward openRange and activates or deactivates objectsToActivate. The existing test only exercises it on a throwaway DebugPanel and Console. Building a separate debug panel would be one option, but I can simply put a UIPanel on the holder itself, so it clips its own buttons. I'll hand that panel to a ShowDebug button at (-450, -330), set openRange to (0, 0, 800, 60) and list the two buttons as the objects to activate.

The action probably deactivates those objects at start, which is why Host.find("RunDiceTest") should come back null until Debug is clicked. I should check that. DiceTests.TheDiceTestKeepsThrowingUntilStopped then has to click ShowDebug first. The visual test should start a real game and go to the game page. It should check that the buttons are hidden at first and appear on open. It should also check that the clip range ends at openRange and returns to the closed range, and that clicks while animating are ignored.